Parts of the codebase carry redundant noise that compiler and IDE analyzers flag. Examples are fully qualified type names where the namespace is already imported, and needless casts and conversions. The warnings should be cleared with no change in behaviour, so that real problems stand out.

In the Token class, two methods build their POST parameters with new System.Collections.Generic.SortedDictionary<string, string>(). The variable declaration on the same line already uses the short SortedDictionary name. That means System.Collections.Generic must already be imported, and the qualification adds nothing. I'll use the short form in both places, matching the declaration and the Energie class, which already writes it that way. The result is the same type, so the dictionaries handed to GetWWWCrypt's POST are unchanged.

This is part of a wider cleanup rather than a fix in one file. Elsewhere, .Value.ToString() and histoire.ToString() are dropped because Value and histoire are probably already strings. The as GameObject casts after Instantiate go too, as does a redundant .gameObject hop before GetComponent. Each of these needs a quick check that the expression's static type really is already what is wanted. No behaviour test is needed. A clean build with fewer warnings, and unchanged requests to urlGetAll, are enough.